The INI read and write helpers stop compiling once another referenced or imported library brings its own `Text` name into scope. The settings file still needs to load and save as UTF-8, without depending on how `Text` happens to resolve in this file.

`FromINI` and `ToINI` both open ".\Scripts\TiresHealth.ini" with a StreamReader and pass `Text.Encoding.UTF8`. That is a partially qualified name. It only works while VB resolves `Text` to the `System.Text` namespace through the implicit `System` import. If an imported namespace or type also exposes something called `Text`, which is probably what happens here, the lookup binds to that first. Then `Encoding` is not found on it, and the build fails or becomes ambiguous.

I'll write `System.Text.Encoding.UTF8` in full at both call sites. That removes the dependency on lookup order and keeps the fix local. Adding `Imports System.Text` or an alias at the top of the file would also work. But it changes name resolution for the whole file and could clash again with the other library's names.

The encoding stays UTF-8, so the behaviour should not change. The rest of `ToINI` probably writes the file back, and any writer there may use the same short form. That, and any other `Text.` reference in the project, still needs a look. A test should confirm that the project builds and that a value with non-ASCII characters survives a `ToINI` then `FromINI` round trip.